Two problems show up when players start more than one game in a session or save often. First, the popup open/close sound stacks up: after starting or loading a second world, opening the inventory or pause menu plays the toggle sound twice, and more times for each further game. Second, saving is unreliable. A change made while a save is being written can be marked as saved without ever reaching disk, and a save that fails fails silently. Each popup toggle should play its sound once. A finished save should reflect the world exactly as it was saved, and a failed save should be reported and leave the game marked as unsaved.

The game-start path subscribes to `_screenManager.OnPopupToggled` with an inline lambda that plays "ui_toggle". That path probably runs again on every new game or load, while the screen manager lives across games. Each pass adds another lambda, so the handler count grows and the sound plays once per subscription. A lambda can't be detached because there is no reference to it. So I'll move the body into a private method, `PlayPopupToggleSfx`, and unsubscribe that method before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first game behaves as before and later games keep exactly one handler. A boolean guard would also work, but the remove-then-add pair is self-contained and needs no extra state.

The save copies fields into locals and then runs `GameSaveManager.Save` inside `Task.Run`. The game keeps updating while the worker serializes the world, inventory, chests and managers, so those objects can change partway through the write. The worker also sets `_hasUnsavedChanges = false` after writing, from its own thread, which wipes the flag for any edit made during the save. That edit then isn't written until some later save happens to run. If the task throws, nothing observes the exception: the finally resets `_saveInProgress` and the failure is lost. Note too that `_treeRegrowthManager` and `_beaconManager` are read directly inside the task rather than copied.

I considered keeping the background task and snapshotting state first, or clearing the dirty flag only when no change happened since the save began. Both need deep copies or a change counter across many managers, and that's well beyond this change. Running the save synchronously on the game thread fixes all three problems together. Nothing mutates during the write, clearing `_hasUnsavedChanges` right after a successful save is correct, and I can catch the exception, log "Save failed: " with the message, and leave the flag set. The cost is a possible frame hitch while saving, which I'll accept for now.

I'll keep the `Interlocked.CompareExchange` guard and the reset in `finally`. On one thread it mostly guards against re-entry, and it costs nothing. The comments describing the worker thread and why fields are copied need rewriting to match. The locals no longer matter for isolation, but they're harmless. `_characterProfile?.Save()` stays inside the try, so a profile failure also counts as a failed save. I still need to check whether anything else relied on the save being asynchronous, for example the auto-save timer or a save-on-exit path that waited for the task to finish.

Tests should cover three things. Starting two games in a row and toggling a popup once should trigger exactly one "ui_toggle" request. A save that throws should leave `_hasUnsavedChanges` true, reset `_saveInProgress` to 0, and not propagate. A successful save should clear the unsaved flag, and a change made after it should set the flag again.